In the device setting form, the on-request data grid (odListGrid) is left disabled when a device has no stored settings or restore data, so users cannot enter index entries at all. Cell input in that grid is also not reliably validated while editing. Both need fixing so entries can be made and checked.

UpdateOnRequestDataInfo disables odListGrid first. Its own comment says the grid stays disabled when no settings or restore data are found, which locks the user out exactly when they need to start entering data. Re-enabling the grid in each early-return branch would spread the fix around and is easy to miss again. I would rather stop disabling the grid there at all. I still need to check whether anything relied on the disabled state while rows are being stored, for example cell-changed handlers running during the load. I also need to see whether other code re-enables the grid and should now be tidied up.

The validating handler returns early unless IsCurrentCellDirty is true. That flag is probably false when the value in the editor is unchanged, and possibly after an earlier commit, so a value the user actually edited can slip through unchecked. Checking IsCurrentCellInEditMode instead ties validation to real user editing. The new row is still skipped, and values set from code outside edit mode are still not validated. A test should open the form, edit on-request rows, and assert the expected read/write and read-only error messages. It should also confirm the grid is enabled even when the device has no data.